On Mono, after pressing F2 on the main menu and entering the admin password to reach setting_admin, coming back leaves the main menu visible but unusable. Its buttons no longer respond, for example opening the table screen. The menu must work again after returning from admin settings.

Today F2 calls Setting_password.ShowDialog(). When the admin password is accepted, Setting_password hides the main menu and opens setting_admin, and it only hides itself rather than closing. Because it was shown modally, the modal loop that disabled the main menu has not ended in a normal way. Under Mono, the menu comes back visible but stays disabled. Showing Setting_password with Show() means the menu is never disabled, so a hidden dialog cannot leave it locked. I prefer this over making the dialog close itself, because Setting_password probably relies on hiding and being reused, and I do not want to touch its flow. I am also updating the doc comment so the reason is not lost.

The EndOfDay test intercepts Setting_password through Ui.OnDialog. That no longer fires for a modeless form, so the test should type the wrong password and then POS123 straight into Forms.Setting_password after the F2 key-down. It should still check the refusal message and that setting_admin appears. It should also pin the regression by clicking Button6 on the main menu afterward and asserting that Table_frm is visible.